The port-candidate lookup helpers in the layout code spell out the full `EdgePortCandidates` type for local variables. The call right beside each one already names that type. We want these helpers brought in line with the implicit-typing style used in the surrounding layout code, with no change in behaviour.

The two static helpers `Target` and `Source` each fetch the per-edge candidate data from `e.Graph.Context` through `GetItemData<EdgePortCandidates>`, using the target or source data key. Each then returns `data?[e]?.Candidates`, which gives null when the context has no data or the edge has no entry. Both declare the local with the explicit type `EdgePortCandidates`. The generic argument on the same line already states it, so the declaration is redundant. The related layout code that changes alongside uses `var` for its locals, and I want these helpers to match.

Switching to `var` keeps the inferred type exactly `EdgePortCandidates`. The null-conditional chain, the nullable return and the `[CanBeNull]` contract therefore stay the same. I'm leaving the logic and the doc comment alone. This is a style-only edit, so no new test is needed. Any existing tests that cover null results for missing context data or missing edge entries should still pass unchanged.